Every Grasshopper test class hooks up its own handler for finding the plug-in's .gha file, so the same code is copied everywhere and the handler is added once per class. The lookup should be set up once, in one shared place, for every test class.

Right now each test class's static constructor builds the path to DALSALIOGH.gha beside the test assembly. It then adds its own AppDomain.AssemblyResolve handler that calls LoadFrom for any name starting with "DALSALIOGH,". This happens in CoreRestTests, GrasshopperBakeTests, GrasshopperPluginTests and the component classes. A run that touches several classes stacks up several identical handlers. Several classes also keep their own s_loaded flag around GrasshopperHostLoad.PriorityLoadOnce, and the A-to-F class wraps it in a Load method. That duplicates the shared helper, which has its own s_loaded field and, by its name, already runs only once.

I will move the resolve registration into GrasshopperHostLoad, next to PriorityLoadOnce. A flag there makes it register once, and it takes the path from GrasshopperHostLoad's own assembly, which is the same test assembly. Each static constructor then just calls it. I will keep the call in the static constructors, not the instance constructors, so the handler exists before any method needs the plug-in. The instance constructors reduce to a plain PriorityLoadOnce call. Classes that no longer use Path lose their System.IO import. CoreRestTests and GrasshopperBakeTests still need a look to see whether they use it elsewhere. The plain static bool has no lock, so if the runner runs classes in parallel, two handlers could still slip in; I should check that. A test should pin down that plug-in types still resolve from any single class run alone, and that one handler serves them all.